Removing a warehouse movement does not reliably take its lines with it. The existing delete only reports whether its query ran, so a half-done delete can leave stray lines or a movement with no lines behind. Callers need to delete a movement and all its lines as one unit: either everything goes, or nothing does and the caller gets false. This should match the delete now offered for production orders. The movement list's creation-date filter also has to keep working with the updated date-range helper.

Today the movement entity has only `Usun(bazaProdukcji, id)`. Its comment says it returns true when the query ran, whether or not a row with that id existed. It probably removes just the header row in `_produkcjaGT_RuchMagazynowy`, which leaves the rows in `_produkcjaGT_PozycjaRuchuMagazynowego` orphaned. If a foreign key blocks that, the delete fails with no clear outcome. I'll add an overload that takes `bazaMagazyn` and `bazaKadry`, the same shape as the new order delete, so callers can use both the same way.

The new overload runs two statements through `Baza.Transakcja` at Serializable isolation. The first deletes the lines by `RuchMagazynowy_Id`, and the second deletes the header by `Id`. The order matters: lines go first so the header delete never trips over its own children. Anything else that still references those rows makes the transaction fail and roll back, and the method returns false. Any exception is caught and also turns into false.

I'm not changing the old overload, because its callers rely on its present contract. The list filter's call to `WarunekSQLZakresieDat` now passes "DataUtworzenia" as a third argument, in line with the other entities. That argument probably names the date parameters, so two filters in one query (as in the order-position loader) don't clash. Any other callers of the helper still need a look.

Tests should pin down four things. A delete removes the header and all its lines. A movement whose rows are still referenced elsewhere stays fully intact and the method returns false. A missing id does not throw. Filtering the list by creation date still returns the same rows.